When an item's PIS or COFINS has CST 50, the generated NF-e XML puts it in the PISAliq/COFINSAliq group instead of PISOutr/COFINSOutr. This is the wrong group for that CST. The output should place CST 50 under the "Outr" groups in every layout version, including the v2.0 complementary note.

Each XML generator opens the PIS and COFINS blocks by checking whether the CST is "01", "02" or "50" and writing the Aliq group when it is. Because "50" is caught by that first test, it never reaches the PISOutr/COFINSOutr handling. In the generators whose Outr branch already tests for "50", that check can never apply. In the generator whose Outr branch only lists "71" and "49", CST 50 has no Outr path at all. The simplest fix is to drop "50" from the first condition everywhere and add it to the 71/49 branch where it is missing. Reordering the branches would also work but moves more code than needed.

In this test file, the v2.0 complementary CST 30 fixture should set Pis[0].cst and Cofins[0].cst to "50". The check should then assert that the first PISOutr and first COFINSOutr elements carry CST "50". Those elements probably belong to that first PIS/COFINS row. The other test file does the same in its shared check, so every version's output is covered.